The import tool's user controls leak native resources. Each time an expression editor dialog is closed, and each time a column header background or text is painted, GDI and window handles stay alive until finalization. Over a long editing session this adds up. These objects should be released as soon as they are no longer needed.

In this control, the field-mapping handler creates an expressionEditor. After the dialog, it either copies the expression into fieldMapping or leaves the mapping alone, but it never disposes the editor. The header painting helpers are called on every repaint. They create a SolidBrush for the background and a brush plus a StringFormat for the text, and they free none of them. Forms, brushes and StringFormat all wrap unmanaged handles, so they pile up until the GC finalizes them.

The least disruptive fix is an explicit Dispose once each object's last use is done. For the editor, that is after the result has been read, outside the branch, so it runs whichever result comes back. A using block would also work and would cover exceptions. Plain Dispose calls keep the existing structure, and the other controls are getting the same treatment for their file dialogs. A test should check that editing a mapping's expression and repainting headers still behave the same.